Every test class in the test project carries its own copy of the same table and DataSet builders and its own code/currency DAL double. Each double repeats about a dozen members that just throw. The copies have already drifted: one builder takes column types as "name:Type", another infers them from the first row. Adding a member to ICodeDAL means editing every copy. This product test class should use the shared builders and code double the other test classes are moving to, keeping only what it needs: its code rows and its recording of saved codes.

Right now this test class defines private Table and Set helpers. Its Table reads "name:Type" column specs and defaults to string. Its CodeDAL implements ICodeDAL and ICurrencyDAL directly. GetAllCodes builds a table with an explicit Int32 code_id and adds one row for each of ProductType2, UOM, ProductType1 and Culture. GetAllCurrencies returns a single KRW row. InsertCode and InsertCodeTranslation append to Calls and return 55 and 1. Every other member throws NotSupportedException. The sales order and purchasing tests each have near-identical copies, and that duplication is the problem.

The shared TestSupport class will hold Table, Set and a CodeDALDouble. CodeDALDouble takes a function from code type to rows, plus the currency rows, and throws for everything else. I bring those in with a static using. Then I drop the local helpers and make CodeDAL derive from CodeDALDouble. The four code rows go into a static dictionary. The constructor passes a lookup that returns that one row, or an empty array for an unknown type, and passes 1/KRW as the currency. For this to work, CodeDALDouble has to declare InsertCode and InsertCodeTranslation as virtual, and I need to confirm that in the shared class. I keep the overrides so the existing assertions on Calls stay exactly as they are.

I could make the double configurable with delegates for inserts as well. Subclassing is smaller, though, and only this class saves codes. Keeping a private double that merely calls the shared Table would leave the dozen throwing members duplicated, which is the very thing I want gone.

The shared Table behaves a little differently, and I need to think that through. Column types are now inferred from the first value that is not null or DBNull. code_id gets 20, 30, 10 or 1, so it still comes out Int32. code_name and code_description come out string, as before. code_translation is null in every row, so its column becomes object instead of string. The value is DBNull either way, because nulls are mapped to DBNull explicitly now, and Rows.Add already stored them that way. I'll check that the product service reads code_translation in a way that does not depend on the column's declared type. For an unknown code type the table is empty and every column is object. That is probably harmless, since no rows get read, but it is worth a glance. The currency row infers Int32 and string just as before.

Other doubles further down this file, such as the IProductDAL one, still call Table and Set. Those calls now resolve to the shared versions through the static import. The shared Table still honours "name:Type" specs, so calls that use that form keep their explicit types. Any column without a type switches from string to inferred. I need to look at the reads those doubles answer for columns that are null in the first row and untyped, because those become object where they used to be string. No local Table or Set can remain, or the calls would resolve to it instead of the shared versions. Dictionary needs System.Collections.Generic, which Calls already relies on.

For tests, the existing ones in this class should pass unchanged. They already pin down the insert calls with their code name, type ID, sub-type and user 7, and the translation call for culture 1. If something breaks, it will most likely come from the column-type inference in one of the product tables. The fix there is to add an explicit type to that column spec, not to change the shared builder.